The Quarato sync factories pick their configs by comparing ResourceType against bare numbers: 325 for cabinet import logs and 324 for cabinet configuration export. These magic values are hard to read and easy to get wrong. The matching should use the named sync types.

Right now the Logs import factory's AppliesTo returns true when externalSyncConfig.ResourceType equals 325. The Configuration export factory does the same with 324. Nothing at those sites says what the numbers mean. If the numbering ever changes, these checks will silently stop matching. The Core.Types.Enums namespace probably already has the ExternalSyncType enum with CabinetImportLogs and CabinetConfigurationExport, and I should confirm that their underlying values are exactly 325 and 324. ResourceType is an int, so I cast the enum member to int rather than change the config's type. Changing that type would spread into persistence and other factories.

Both factory files need the extra using for the Enums namespace, and Create stays as it is. Other Quarato factories likely still use literals and are worth a look. A test should check that each factory accepts its own resource type and rejects the other one.